In sniper combat, a hit that drops Targets to a value a hair below a whole number, such as 0.9999, is not counted as a kill. Snipers also keep shooting after every target is dead. Kills should be counted reliably, and shooting should stop once no targets remain.

Right now the loop over snipers only skips dead ones. Each hit takes 1/HitsRequired off Targets, and a kill is logged when Targets % 1 falls below _error. Floating-point subtraction can leave Targets just under a whole number, for example 0.99999 instead of 1.0. Its remainder is then close to 1, so the hit counts as a miss, even though the comment's own intent is to treat 0.999999 as dead. The drift also carries into later hits. Nothing stops the loop once Targets reaches zero, so more snipers go on firing at nothing.

I'll also accept remainders above 1 - _error, and snap Targets to Math.Round when a kill is logged, so the error can't build up. At the top of the loop I'll break when Targets <= 0. A test should cover HitsRequired 3 with Targets 2, expecting exactly two kills, and check that extra snipers don't shoot once Targets is zero.